When a dialogue is queued while another is still playing, the playing dialogue loses what it should do when it ends. A pending choice ends up with no consequences, and the list the caller passed in gets emptied. Choosing an option that has no consequence also seems to advance the plot twice. Choices should keep their outcomes and advance the plot exactly once.

Every call that enqueues a plain dialogue currently resets `finishAction` to `PlotSystem.Instance.NextAction` and calls `consequencesAct.Clear()`. It does this even when `isTalking` is true. So a dialogue queued during a pending choice overwrites the finish behaviour of the one on screen. `Clear()` also empties the list object itself. That list is probably the caller's own, so the caller's data is lost too. I'll do the reset only when nothing is playing. I'll replace the list with a fresh `List<Action>` instead of clearing it in place. The queued dialogue still starts later through `EndofText`.

In the choice handler, `NextAction` is appended to `finishAction` every time. When `isUsingAction` is false, `finishAction` already advances the plot, so the plot probably advances twice. I'll append only when there are consequences. A test should open a choice, start another dialogue, pick an option, and check that the consequence still runs and the plot moves forward once.